When a destination path is too long, the fallback that keeps only the immediate parent folder under the library still produces the wrong location. Files should land in that parent folder. The source file stream should also be released after each copy, so long migrations don't leak handles.

In the too-long-path fallback, the comment says we keep only the immediate parent folder directly under the library. But GetFilePath is given UrlCombine(destList.Url, fileInfo.Url), which is the file's full relative URL and not the parent folder's name. So the shortened path is built from the very thing that was too long. The value that matches the comment is probably destFolderName, so I'll combine that with destList.Url. The existing last resort, placing the file in the library root when the path is still too long, stays as it is. I still need to check that destFolderName holds just the immediate parent's name at that point and is set on every path into this branch.

Separately, the stream from GetFileStream is never disposed, so every migrated version leaks a stream. A using declaration disposes it when the method exits. That is simpler than a try/finally and covers the large-file path, which writes to a temp file first, as well as the direct path. I should check that nothing downstream holds the stream beyond this method. A test should assert that a deep, over-long path ends up as library/parentFolder/file.